When a rabbid's attack is parried, the wrong parry sound plays: a high attack plays the low parry sound and a low attack plays the high one. The parry sound should match the attack's height so the audio feedback agrees with what happens on screen.

In OnAttackStartAnimationEnd the sound is picked with a nested ternary. When attackDirect is true (HitIndexKey is 0 and HitBlockKey is false), attackHigh picks GamesessionRabbidsAttackHigh or GameSessionRabbidsAttackLow, which is correct. When the attack is parried, the inner branch has its arms reversed: attackHigh true gives GameSessionRabbidsAttackParryLow and false gives GameSessionRabbidsAttackParryHigh. The fix is to swap those two so the parry branch follows the same high-then-low order as the direct branch. I am leaving the structure and the enum value names alone, including the odd casing of GamesessionRabbidsAttackHigh, since renaming would ripple into other code.

One catch: attackHigh is currently hard-coded to false. Today every parry plays ParryHigh, and after the swap it plays ParryLow, so the audible change only comes through correctly once attackHigh is really derived from the animator. Other places that choose parry sounds probably need the same check. A test should pin all four combinations of direct or parried and high or low to their matching GameSound.